Deleting an infectious disease notification always fails with "FirstClearTheDiagnosisOfInfectiousDisease", even when nothing else about the stay marks it as infectious. The notification being deleted is the thing that blocks its own deletion. Deletion should be refused only while some other indication still stands, such as another active notification for the same pre-registration.

DeleteValid calls IsInfectiousDiagnosis with only the entity's OnkayitId. That check ORs several queries. One of them looks at TahlilBilgi, and another looks at BulasiciHastalik rows where Goster is null and OnkayitId matches. The record being deleted is itself an active BulasiciHastalik row for that pre-registration, so the second query always finds it. That makes deletion impossible. I'll pass the entity's Id into IsInfectiousDiagnosis and exclude it from the BulasiciHastalik branch with w.Id != id. The other branches stay as they are, because they describe other evidence that should still block deletion. Dropping the BulasiciHastalik branch entirely would be wrong: a second active notification on the same stay is a legitimate reason to refuse.

The test should cover both sides. Create a notification, then add a second active one on the same stay, and the delete is refused with that title. Mark the second one hidden by setting Goster to a non-null value, and the delete then succeeds and the patient's list comes back empty. The existing test's name and expectations need updating to match.